The backup path code in the backup class carries a pointless empty verbatim string in both backup-file paths, along with a comment that only explains that it does nothing. It is a small cleanup. The paths should read plainly as folder, backslash and file name, with the resulting paths exactly as they are today.

Both `CreateCopy` and the timestamped "Backup_during_update_" path build the file path the same way. They take `StaticData.accdBackupPath`, append an empty verbatim string, then a verbatim backslash, then the file name. The empty string changes nothing in the result, and the comment above `CreateCopy` spends a sentence saying so. The fix is to drop the empty literal in both places and trim the comment to describe only folder, backslash and file name. I could switch to `Path.Combine`, since the file already uses System.IO. But that acts differently when the folder already ends in a separator or the file name is rooted, so it could change the output. The goal is that the output stays byte-for-byte the same.

The timestamp comment about mixed `DateTime.Now` reads still holds, so I leave that code and comment alone. The related tidy-ups elsewhere go along with this: folding the null-then-assign declarations in the log writers, dropping an unused `System.CodeDom.Compiler` using, and removing an unused `tempString` field. A test should check that both backup paths come out exactly as before for a given folder and file name.